The message field descriptors in the MireRel classes pass each field id to XmlManagedMsg.Fdef as an unsigned literal, even though the lookup code compares the incoming fieldId against plain signed literals. The id is moving to a single signed integer type throughout the messaging layer, and these unsigned arguments no longer fit that. OpenFileReq should build its descriptors, in both the single-field lookup and the full field list, with ids that match the signed form. Names, primitive types and flags must stay exactly as they are, so that serialization keeps behaving the same.

OpenFileReq has two places that describe its fields. One is the lookup that switches on part of fieldId and then checks fieldId against literals such as 6067210 or 12807560. The other builds a List of XmlManagedMsg.Fdef for all eight fields. Each Fdef gets a name, a PrimitiveType (WSTRING, MSGBASE, ENUM or INT), the id, and two flags: the first is true only for fileParams, the repeated field, and the second is true only for opType, the enum. Every id argument carries a U suffix, so it is a uint, while the fieldId comparisons just above use unsigned-free literals. The same number therefore appears in two types inside one method.

The cause is the move to a signed id across the messaging layer. The other MireRel classes I am touching show the same pattern. LegalHoldDetail and UserCommentResp use U-suffixed literals. CaseJobDetails and another class wrap the id in (uint) casts. All of these turn into plain literals. I will still check the XmlManagedMsg.Fdef constructor itself. If its id parameter becomes int, C# has no implicit conversion from uint to int, so the current U literals would probably stop compiling. Either way, writing the id the same way as the fieldId check removes the mismatch.

I could keep the unsigned literals and add an (int) cast at each call, or add a second Fdef constructor overload that takes uint. The cast only adds noise where a bare literal already has the right type. The overload would keep two id types alive, which is the inconsistency I am removing. The code already points to the simplest form: the fieldId comparisons use bare literals, so the Fdef arguments should look exactly like them. I also keep each class's existing style. OpenFileReq uses the fully qualified XmlManagedMsg.Fdef with if-checks inside the switch, and CaseJobDetails uses short Fdef names with nested switches; I do not rewrite either.

Range is the main edge case. Every id in OpenFileReq is well below the signed 32-bit limit; the largest is 12807560, for responseFileName. Dropping the suffix does not change any value. The other ids I see in the neighbouring classes, up to 16296669, are also far from that limit. The fieldId-modulo-10 switch does not change, and neither does which case each id falls into. For example, 3722786 stays under case 6 and 1242059 under case 9. I must not touch the names, the PrimitiveType values or either flag. Those decide encoding, and the CaseJobDetails comments note that the wire behaviour follows the declared type rather than the property type.

What else has to change: every generated class that passes an id to Fdef, following the same pattern as here. Some of those files are beyond this set and still need a look. I also need to check any code that reads the id back from an Fdef and stores or compares it as uint. That code would need the same signed type, or comparisons could quietly use mixed signedness.

For tests, I want to pin down that the lookup for each of the eight OpenFileReq ids returns an Fdef with the same name, primitive type, id and flags as before. I also want the field list to contain the same eight entries in the same order, from offset through fileParams. An unknown id should still fall through the switch to the code after it, as it does today. Finally, a round-trip serialize and deserialize of an OpenFileReq with fileParams and opType set would confirm that the repeated and enum handling is unaffected.